The password recovery that opens from the e-mailed link cannot work through the Community users service. Its client has no way to load the recovery model for a user name and confirmation GUID, and no way to read or write a user access's password history. As a result the MVC community site cannot check a new password against the platform's policy or record it. We need these calls on the client, behaving and logging like every other Community users call, so that the recovery flow can be built and tested end to end.

Every operation on this client wrapper follows one pattern. It calls Channel.BeforeRequest with a "Community.Users." name and the request, then returns Channel.Service's result for the same operation. If that throws, it reports the failure through Channel.OnError and rethrows with a bare throw, and it always calls Channel.AfterRequest in a finally block. The service contract interface is gaining four operations: InitRecoverPasswordModel, CUDPassword, PasswordGetById and PasswordGetByUserAccess. This class probably implements that interface, so it stops compiling until it has matching members. It is also the only way callers reach the service with the usual hooks applied.

I am copying the existing shape exactly, in the same style as MembershipGetCompaniesAccessesInAdminModeSearch. I am not adding a generic helper or a delegate-based invoker, although the repetition invites one. A helper would make these four methods the odd ones out. The pattern also relies on a few details that matter. The name string must match the operation name so logging and error reporting stay consistent. The bare throw keeps the original stack trace. AfterRequest must still run when the call fails. Each of the three hooks gets the same literal name.

The new request and response message types come with these operations: the recovery model's user access, its security question and answer, and the form flags, plus the create/update/delete lists and history lookups. The service implementation and the site's controller still need a look, to confirm they consume these messages. The MVC test should pin down the user-visible behaviour. A new password outside the Web.config policy is refused with the policy's message. A compliant password is stored in the access's history as a hash, and the form then offers the way back to the login. After that, the used link no longer opens.